Aircraft drag does not vary with altitude beyond what air density already gives. Performance tuning, handled elsewhere, needs an altitude-dependent factor applied to the aircraft's drag. Without it, high-altitude speed and climb behaviour cannot be shaped, so jets feel wrong near their ceiling.

Right now the per-frame drag in SimAircraft is the sum of bodyDragCo, gearDrag and airbrakeDrag, multiplied by airDensity. The rigidbody's drag then eases toward that target by Lerp at Time.deltaTime * 4. Above serviceCeiling_meter, airDensity gets an extra term that grows with altitude, but nothing else shapes drag with height. The drag-performance side, SimAircraftDragPerformance, produces a dragAltitudeFactor, and that factor has to reach the drag target.

I multiply dragAltitudeFactor into the target inside the existing Lerp rather than scaling myRigid.drag after the Lerp. That way the smoothing stays the same and a sudden change in the factor eases in instead of snapping. The factor has to default to 1, otherwise aircraft without the performance component would lose all drag. That means a field default of 1, or a check wherever the factor is assigned, and this probably needs a look. A test should fly a jet at a fixed height and speed and confirm that drag converges to the plain product times the factor, and that it is unchanged when the factor is 1.